The test helper that plays the example by script shares one copy of the engine, the game and the host across every run in the test process. Anything a run leaves behind in static state, such as the loaded level, saved preferences or a started server, can carry into the next test and hide or cause failures. Each run should start as clean as launching the program does. Tests also need to add their own script verbs before a run, for example to start a server, and to read or call into the game afterwards to check the result.

Today Play.Run calls Engine.Reset, sets Engine.dataPath and Engine.output, calls Host.Register and then Engine.Run on the script. Everything lives in the test's own load context, so the engine, the game and the host are loaded once per process. Engine.Reset can only clear what the engine knows about. Static fields in the game's own types, and probably things like the loaded level name or stored preferences in the stubs, survive from one run to the next. The new tests need a run that fails to connect to leave the menu loaded, and then a second run with a server that reaches the world generator. Leftovers between those runs would make the results depend on test order.

Adding more reset calls would mean chasing every static in the game, and that list would keep growing. So I'll load the Stubs, Windward and Example assemblies fresh for each run, in their own collectible AssemblyLoadContext. Its Load override returns those three from AppContext.BaseDirectory and returns null for everything else, so System types still come from the default context. That matters because StringWriter, StringReader, Action<string> and the Dictionary of commands cross the boundary and must keep one type identity. The test assembly then must not touch UnityEngine types directly, since those would be a different copy, so I'm dropping that using. Every access goes through reflection. Set writes a static field, Get reads a static field or falls back to a property, and Call finds a static method by the runtime types of its arguments. Find first looks in the context's loaded assemblies and then loads the three by name.

Run gains an optional setup action. It runs after Host.Register and before Engine.Run, so a test can call Play.Verb, which adds an entry to Engine.commands through Get. The new context is kept in a static field, so Get and Call after a run act on that run's game. This only works because test parallelization is already disabled. Old contexts are simply dropped and left for the collector.

There are some edge cases. Call builds its signature from a.GetType(), so it cannot take a null argument, and each argument's runtime type must be assignable to its parameter type. A boxed int matches an int parameter, which TNServerInstance.Start relies on. A server or socket started in one run may outlive its context, so that probably still needs a look if a later test reuses the port. Other test files that use Engine or Host directly will probably need to move to Play.Get and Play.Call.

Tests should pin down a few things. A failed connect shows "refused" and stays on "1. Menu". A run that starts a server through a custom verb reaches "2. WorldGen" and stores "localhost" in AddressList. The saved-file menu test shows that a run still sees the data folder it is given.